In the test's polling loop, the helper process that runs xwininfo to list the X windows sits in a one-letter variable, `x`. Beside the watcher process `p`, the name says nothing. It should get a descriptive name so the test is easier to read and maintain. Behaviour must not change.

The loop in this test polls up to 100 times, sleeping 100 ms each time. It stops early if the watcher process `p` has exited or if the "Phoenix Update Watcher" window shows up. On each pass it starts `xwininfo -root -tree` with its standard output redirected, reads the whole output into `sWindows`, and waits for the process to exit. That helper process is stored in `x`. Next to `p`, a name like that hides what the process is for. The code around it seems to use prefixed names such as `sWindows` for strings, so `pXwininfo` fits that pattern and tells the reader it is the xwininfo process.

This is a rename only. The read of standard output and the wait for exit stay in the same order. The loop condition, the sleep and the later `p.Kill()` do not change either. The new name has to replace all three uses inside the loop. No tests need to change, since the existing test already covers this behaviour, and it only needs to compile and run the same as before.